Every service method in this class that calls the tax authority's web services sets up its client inline. It builds a new operations or codes client on the configured endpoint and attaches the authentication behaviour with the "TokenApi " prefix. The same two or three lines are copied into a dozen methods. Because the logic lives in a dozen places, a change to how the token is sent, or to how the client is built, has to be made in every copy, and any copy that is missed ends up inconsistent with the rest. I want each kind of client built in exactly one place. Every public method must keep the same behaviour and the same signature.

Today each public method on this class except EnviarFacturaCliente starts with the same setup. The methods that go to the operations service are CierreOperacionesSistema, CierrePuntosVenta, ConsultaEventoSignificativo, ConsultaPuntoVenta, RegistroEventoSignificativo, RegistroPuntosVenta and VerificarConexion. Each of them creates a new ServicioFacturacionOperacionesClient from clientOperaciones.Endpoint.Binding and Address. Then it adds a CustomAuthenticationBehaviour carrying "TokenApi " + token and awaits the single call it needs. The codes methods follow the same pattern with ServicioFacturacionCodigosClient on client's endpoint. Those are SolicitudCufd, SolicitudCufdMasivo, SolicitudCuis, SolicitudCuisMasivo and VerificarNit. The comment on the first method even says that every method on this class builds the same value. That sentence only holds for as long as someone keeps all the copies in sync by hand.

The duplication is the real problem. Nothing is broken yet, but the token format and the way a client is set up are each written twelve times. A change such as a different scheme prefix, an extra behaviour or a different binding source would have to be made in every method. Missing one copy would make a single endpoint behave differently, and that would be hard to notice.

I'll add two private factories, one per service: ClienteOperaciones(token) and ClienteCodigos(token). Each builds a new client on the matching instance endpoint, attaches the behaviour and returns the client. Every public method then shrinks to a single awaited call on the client the factory returns. The code itself suggests an alternative: add the behaviour once to the shared clientOperaciones and client instances and call them directly. I reject that for the reason the existing comment gives. A client keeps the behaviours it opened with and accepts only one behaviour of each type. Mutating the shared instance would therefore either fail or keep sending the first caller's token. A fresh client per call is what guarantees that this call's token is the one sent, so the factories must keep returning a new instance every time.

The comment explaining the prefix and the per-call client moves onto the factories, because that is now where the logic lives. The note in SolicitudCufd about which service handles which requests still applies and stays where it is. I also need to route each method to the correct factory. Connectivity checks, closures, points of sale and significant events use the operations client. CUFD, CUIS, their bulk variants and NIT checks use the codes client. Mixing these up is the one real way this refactor could break something. EnviarFacturaCliente doesn't take a token, and I won't touch it.

This refactor leaves one behaviour exactly as it is today: the per-call clients are never closed or disposed. I'm not changing that here. Whether they should be disposed probably deserves a separate look, because that depends on how the generated client classes handle their channels.

For testing, I want coverage that pins down what actually leaves the process. Each public method should send the header value "TokenApi " followed by the given token, with exactly one space. Each method should reach the endpoint of the correct service. Two back-to-back calls with different tokens should each send their own token, which confirms no client is reused. The signatures and return types don't change, so callers need no edits.